The XML data types in eDocument.Core.Services.Service are declared under two different older namespaces. The service now uses one shared namespace, so messages built from these types do not line up with what it sends and expects. Every type, including IntegrationItem, DependentValue and KeyValue, should serialize under that single current namespace.

Right now IntegrationItem, DependentValue and KeyValue each carry an XmlTypeAttribute that names the older namespace. Other classes in the same C# namespace, such as FlowRule2, Instance and PrefillData, use that same namespace. Request, ApiUser, GetInstanceResponse and the other request and response types use a second, different one. XmlSerializer qualifies each type with the namespace from that attribute. When the service publishes its types under one namespace and the client expects another, elements probably fail to bind and come back null. Polymorphic types resolved through XmlInclude and xsi:type are probably also affected, on the Request and GetTemplateResponseBase hierarchies. Mixing two namespaces on the client also means a parent in one namespace can reference a child in the other.

Regenerating the whole proxy would also produce this, but it would churn every generated member. I would rather change only the Namespace value on each XmlTypeAttribute and leave the fields and properties as they are. Every class needs the same value, so I am updating all the related service type files together. Any XmlRoot or SOAP method attributes that still name an old namespace need a look too. A test should serialize IntegrationItem, KeyValue and one Request subtype and assert that the emitted type namespace is the new one. It should also deserialize a sample response and check that nested values like DependentValue are populated.